ReplaceText on the log output buffer throws when the new text extends past the end of the current last line, because it writes to positions the buffer doesn't have. Overflowing text should be appended instead, so rewriting a progress line never crashes logging.

Right now ReplaceText finds the start of the last line with FindLastLineOffset and overwrites m_builder character by character at lineOffset + offset + i. The comment already admits nothing checks that offset plus text length fits, and since StringBuilder's indexer throws for an index at or beyond Length, any replacement longer than the remainder of the line blows up. The fix I want is per-character: overwrite while the position is inside the builder and append once it reaches the end. Truncating the text would lose output, and pre-padding the builder would add filler nobody asked for. Since positions only increase, once appending starts every later character is appended too, so ordering stays correct. An offset that starts past Length doesn't look like something this handles; the first character would just be appended at the end rather than at the requested column, so that case probably needs a look.

Separately, in the temp-file merge path, after Close and Dispose I'll set m_tempFileWriter to null so later code can't reuse a disposed writer, assuming the rest of the file checks it for null. Tests should cover a replacement that fits exactly, one that overruns the last line, and a merge followed by further appends.